The per-stage load totals on a load group are being renamed across the project: axial compression and tension, horizontal X maximum and minimum, and the Mx and My moments. PassLoadToBeamLoad still reads the old totals. It has to read the renamed ones so it compiles and passes the same values as before.

PassLoadToBeamLoad copies a single stage of a LoadGroup into a BeamLoad. When OptTension is False it sets P from the compression total, and otherwise from the tension total. It then sets Mx from the moment total. It writes no other fields of L2, so whatever they held before stays. The rename swaps TotalLoadZcomp for AxialPrimary, TotalLoadZtension for AxialSecondary, TotalLoadMx for MomentResults and TotalLoadMy for ExtraResultsH. After that, the old names in this sub no longer resolve.

This is a one-to-one name swap. The branch on OptTension, the sign convention noted in the Greek comment, and the fields left untouched all stay as they are. I keep the comment because the behaviour it describes does not change. Any other caller of the old names probably still needs a look. A test should check that with OptTension False and True, P gets the compression and tension values, and Mx the moment value, for a given stage, exactly as before.